Several menu tests repeat the same hand-written setup. Some start as a saved hero by writing ActivePlayer and the hero's unlock flag. Others do a fresh first run by setting the language and clicking through to play. That copying is noisy and drifts between test files. I want each of these tests to state its starting situation in one short line.

Right now J07 starts the game with a callback that sets ActivePlayer to "Sting" and sets the "Sting" key to 1. Then it checks the defaults: Life_Sting is 1, levelLabel reads "1", and the xpSlider is at 0.1. J15 starts with Language set to English, then clicks Button_Menu and Button_PlayGameFromMenu. From there it checks that the hero picker appears. The same unlock-and-select pattern for Sting and Lioness is copied into the intro and fault tests. So I'm moving to shared start helpers: one that starts as a named hero, and one that starts a run with no hero chosen. The fault test can still pass its own extra prefs through the callback.

The helpers have to do exactly what the inline code did. For J15 that means English is still the language, or the default is English. Otherwise the later label text would change. I also need to check that the boolean argument means the same thing at every call site. The tests themselves should keep every assertion as it is. J07 should still see the level-1 defaults. J15 should still show PlayerChoose active, UI_Game inactive, and "shown UI_NewGame" after waiting 2.1.